The goods search window only finds products by the ending of their barcode. With the barcode box left empty, a cashier cannot find an item by typing part of its name. When no barcode is given, the search should match a keyword in the goods name, and deleted goods should still stay hidden.

In the DAO, GetGoodsList(barcode, keyword) builds its query on tbl_GoodsInfo with goodsBarCode.EndsWith(barcode), then keeps only rows with delFlg "0". The keyword argument plays no part in that branch. With an empty barcode, EndsWith("") is probably true for every row, so the search returns everything and not what was asked for. I'll pick the filter up front: if barcode is null or empty, filter on goodsName.Contains(keyword); otherwise keep the barcode-ending match. The delFlg filter and the rest of the chain stay as they are. I choose between the two filters rather than combining them, so a barcode search behaves exactly as before.

The existing test, SearchGoodsMatchesBarcodeEnding, already seeds G1 through G3. I'll add an assertion that an empty barcode with a name keyword returns exactly the matching good, and update the summary to cover the name case. A test of an empty keyword is not needed for now.